Waveform import hangs or misbehaves when the importer delivers less data than the file header promised. In the import loops, if the importer's data read returns nothing (zero) or an error (negative), the code carries on as if a chunk had arrived, probably looping forever or processing garbage. Truncated or unreadable files should end the import cleanly instead. For the imports that also read markers and report success, a short read should be reported as a failed import so callers do not treat partial data as complete.

Each import routine in this engine loops while data remains. It sizes a chunk as the smaller of the buffer length and byteLen, then calls importer.CallGetData, which returns the number of bytes it actually filled. That value goes straight into the copy loops: byte by byte in the first routine, and as chunkSize / 4 samples in the others. Nothing checks it. If the importer hits end of file early or fails, it returns zero or a negative count. The copy loop then does nothing, and byteLen probably never reaches its end condition, so the outer loop spins. In the marker routines, CallGetMarkers is also called with a bogus count.

The fix is to test the returned chunkSize right after CallGetData and leave the loop when it is zero or less. A negative value is treated the same as zero, because neither one means usable data. In the two routines that also read markers and already keep a retVal, I set retVal to false before breaking. That way callers learn the waveform is incomplete, and CallGetMarkers is never reached with a meaningless count. The other three routines only break. Whether their callers need a failure signal of their own still needs a look. I did think about checking byteLen or the importer's state up front, but the returned count is the one signal every path shares.

A test should use an importer that returns a few valid chunks and then zero, and another that returns a negative value. It should assert that each routine returns instead of hanging, that the data copied before the short read is kept, and that the marker-reading routines return false.